The inclusion and porosity analyses in the microscopy menu only show their result table in a message box. Once it is closed the numbers are gone, and users have to copy them out by hand. They want to keep a result as an Excel workbook, under the analysis name and the image it was run on. Separately, the acquisitions (for example a Z scan) leave a folder of images. There is no way from the application to bundle such a folder into one package. Both gaps should be closed from the same menu.

Today each inclusion and porosity item in AddMicroscopyAnalysisItems runs its method on the active document and hands the DedicatedAnalysisResultSet to ShowAnalysisResult. That method builds a tab-separated text from getResultSetHead and the rows, then shows it in a plain MessageBox with only an OK button. Nothing is written anywhere, so the result is lost as soon as the box closes. The menu also has no entry that does anything with the acquisition folders.

For saving, the project already has OfficeFileHandleHelper.SaveTempDataToExcel. It takes a file name and a list of ExportProjectModel sheets, and it goes through Office. I will use it rather than write my own xlsx writer. To feed it, DedicatedAnalysisRunner gets a ToExportModel that turns a result set into an ExportProjectModel. The head goes in as the first row of dataList, then each row's values in head order, with missing values as empty strings. The analysis name goes in as tagName and the image name as picName. That means ShowAnalysisResult now needs the image name, so I am adding an imageName parameter. Both menu loops pass GetAnalysisImageName(dw) for it, the same name they already give the runner.

I do not want a second dialog or window for this. The cheapest prompt is the existing message box. I append a blank line and the question "Save the result as an Excel workbook?" to the table and switch to MessageBoxButtons.YesNo. Anything other than Yes simply returns, so the old behaviour is kept for users who only want to read the result. On Yes, a SaveFileDialog filtered to xlsx proposes a file name from the title. Menu texts may contain '/' or ':', which are invalid in file names, so I replace those with spaces. Other odd characters are probably rare in the method names, but that is worth a look. If the user cancels the dialog nothing happens. If SaveTempDataToExcel returns false, I tell the user the workbook could not be written and that Excel is needed, since Office missing is the likeliest cause.

Packing uses ZipHandleHelper.CompressedZipPackage. A new menu item, "Pack acquired images...", sits after a separator under the two analysis menus. It opens a FolderBrowserDialog and passes the selected path to that helper. The helper reports its own failures, so I only show the returned package path when it is not null or empty. I do not add a second error message on top of the helper's. Both helpers live in PaintDotNet.Base.CommTool, so that namespace has to be imported.

The porosity runner also needs attention now that its results get saved. Its generateReport takes the image's area from the alpha channel. GetImage used to convert straight to BGR, so the alpha was thrown away. GetImage gets an alpha flag that returns a BGRA clone. RunPorosity keeps that as the original and derives a BGR copy for GetBinary. Inclusions still call GetImage without the flag, so they stay on BGR.

For tests, the message box and the dialogs are hard to drive, and a real Excel write needs Office. The pure piece worth pinning down is ToExportModel. It should put the head first, keep head order in each row, give empty strings for missing or null values, and set tagName and picName. The alpha path of RunPorosity would be worth a check on an image with transparent regions if a fixture exists.